The grid-matching helpers in the UI utilities (MatchingCellValue, MatchingSelectRowCellValue and NotMatchingSelectRowCellValueUnity) return their found value through an output-only parameter. That means a value the caller sets up front is never seen as the starting value. Callers such as the outbound print screen should be able to pass in a value with a default already set. They also need to keep getting the same match results as now.

Today the three helpers declare their last parameter as out string. With out, the compiler treats the argument as unassigned on entry and makes the method assign it before returning. Whatever the caller put there beforehand counts for nothing, such as eroo or _fsid on the outbound screen. MatchingSelectRowCellValue assigns "" at its start, and the note in MatchingCellValue says the value stays "" when no row matches. So what callers get back should not change. The point is to let callers pass a value in. The template lookup takes Count, which is set to 1 before the call, and it moves the same way. That probably lets a caller's default take part instead of being thrown away. I keep the method names and the bool return as they are and change only the parameter passing. I do not add overloads, because overloads that differ only by out versus ref are not allowed.

Passing by ref means every caller must assign the variable before the call. So I still need to check that eroo and _fsid are initialised at the call sites, and I need to update every other caller in the project, or the build breaks. A test should pin down that each helper's true/false result and returned value stay the same for matching, non-matching and empty selections.